In SetComboBoxOneTabStop, one local variable named tButtonPositionEffect holds the toggle button for all three combo boxes, including ComboOrderType and ComboTimeInForce. The name suggests it only concerns the position-effect combo, which misleads readers. Give it a name that fits every use, with no change in behaviour.

SetComboBoxOneTabStop uses Common.FindVisualChild<ToggleButton> to find the inner toggle of ComboPositionEffect, ComboOrderType and ComboTimeInForce in turn. It reuses the single local tButtonPositionEffect for each one, null-checks it, and sets IsTabStop to false so the dropdown toggle is skipped when tabbing. The logic is fine, but the variable is named after the first combo only. Anyone reading the second and third blocks could think the code still touches the position-effect control.

I'll rename the local to toggleButton and keep the one reused variable. Separate locals per combo would also work, but that adds names without adding clarity. A helper that takes the combo would remove the repetition, but that goes beyond a naming fix. I keep the null checks, because FindVisualChild can return null, probably before the template is applied. The variable is local, so nothing else needs to change. There is no behaviour to test beyond confirming that the three toggles still drop out of the tab order.